The VMware backup job refers to the snapshot, connection, host, virtual machine and disk types by two-letter names such as um, uO, uR, ul and uq. Nobody can tell from a declaration or a cast what kind of object is involved, which makes the snapshot create, back up and remove flow hard to review and easy to get wrong. Those types now carry descriptive names, and the backup job should use them everywhere. Backup behaviour must stay exactly the same: same snapshot handling, same connections, same cancellation paths.

Today VmBackupJob is written against short type names with no visible meaning. BackupVMApplyChanges takes a uO connection and a uR machine, casts it to ur, looks up an old snapshot typed as um, removes it through a cast to uM, then builds a list of uk from the uK/uj snapshot files and streams each disk through a uq. The finally block opens a fresh connection through un and ui, casts to uN and uI, reads the host as ul or uL, and finds the machine again with Single on its name. FindMachine, BackupVirtualMachine and GetOrderIdVmFilter use the same names. Reading any of this means keeping a private mapping of which letter pair stands for which concept.

The types are being renamed elsewhere in the project to names that say what they are. The job has to follow or it will not compile. The mapping I'm applying: um is VMwareSnapshot and uM is IVMwareSnapshot. uO is VMwareConnection. uR is IVMwareVirtualMachine and ur is VMwareVirtualMachine. ul and uL are EsxiHost and IEsxiHost. un and uN are VMwareConnectionFactory and IVMwareConnectionFactory. ui and uI are VMwareConnectionSettings and IVMwareConnectionSettings. uK and uj are ISnapshotDiskFile and SnapshotDiskFile. uk is DiskToBackup, and uq is SnapshotDiskStream.

I'm only changing type names. Member names like hD, hg, hF, hG, HY, ha, hA, b, HX and Hx stay as they are, because they are not part of this rename and changing them would widen the work. I also keep every existing cast, even the ones that look redundant, such as casting a VMwareVirtualMachine to IVMwareVirtualMachine before calling hg or hG. Those members are probably explicit interface implementations, so dropping the cast could stop them resolving. Simplifying the casts is a separate cleanup I don't want to mix with a rename.

The behaviour must stay identical, so a few spots need care.

- In the finally block, the cancelled path calls v.A on the concrete machine while the normal path calls hG through the interface. Both must keep their receiver types after renaming, or the wrong overload could be picked.
- The Single lookup by vmName keeps its current semantics, including throwing inside finally.
- The snapshot variable is reassigned from hF and later from hg on the new connection. Both assignments keep the VMwareSnapshot cast.
- The using blocks still dispose a VMwareConnection. I should confirm the renamed class still implements IDisposable, though that is likely unchanged.

Beyond this file, any other code that names these types also needs updating, for example VmBackupSession.SaveVmConfig's parameter, which I change here as it lives alongside. The Localization and Resources references are untouched. I should search the project for remaining uses of the old short names so nothing is left half renamed. Where an old name might collide with a generic or local identifier, that needs a look before replacing.

For verification, the build is the main check. Beyond that, an ESXi backup run should still do the following in order: delete a leftover snapshot named by the orderId, create a new one, stream every snapshot disk file, and remove the snapshot over a fresh connection. A test should cover both branches of the cleanup, where CancelToken is cancelled and where it is not. It should also check that a machine name matching zero or several VMs still throws from the cleanup the same way as before.